The SDK's AjaxErrorException exposes the server's error envelope through a property misspelled "Resposne". Every caller that reads the server message or error code has to use the typo. The property should be spelled correctly so the API reads cleanly and is easy to discover.

AjaxErrorException in WELVEVIA.SDK stores the Res_Base envelope in a public property named Resposne, and its constructor parameter has the same misspelling. The code that inspects refused requests reaches through that name: the WinForms ThreadException handler in the main program reads Resposne?.msg, one test reads Resposne.error, and this test compares Resposne.msg against the "单据已审核，无法执行修改！" message.

I'm renaming the property and the parameter to Response rather than keeping the old name as an obsolete alias. The type is small, and the callers I know of can be updated together. A plain rename is a breaking change, so I still need to search the whole solution for any other Resposne usages, since a missed one would stop compiling. Behaviour should not change. The existing assertions on msg and error keep pinning the envelope contents, now through the corrected name.